When a Kittyville building switches to a new definition, its tile position drifts: the old definition's offset is added again rather than taken back out, so the building lands in the wrong place. Also, if the old night visuals were showing, the new definition's night visuals should appear in their place. Both should behave correctly after a swap.

In the definition swap, when IsoObject is present, the code means to recover the base tile before it applies the new definition's offset. Today it adds oldDefinition.offsetX and offsetY to tilePositionX and tilePositionY. Its own comment example shows the mistake: tile 5 with an old offset of 0.5 and a new offset of 1 becomes 6.5 rather than 5. Each swap therefore pushes the building further off. I'll subtract the old offsets so that, in the comment's example, tile 5 with an old offset of 0.5 and a new offset of 1 comes back to 5 and then takes the new offset. I'll rewrite the comment to match.

In the night branch, when the old nightParent exists and is active, the code hides it and then calls SetNightLightsOn(true). I'll replace that call with a direct activation of newDefinition.nightParent, guarded by a null check, since the new definition may have no night parent. I still need to check what SetNightLightsOn does that this drops.

Tests should cover two things. Repeated swaps must keep the building on its base tile plus the current offset. A swap made while night visuals are active must leave the new night parent active and must not fail when it is null.